The socket client hard-codes its wire vocabulary as string literals scattered through the file: every incoming event name in the message switch, the outgoing event names, the announce room, and the "ws://localhost:" connection prefix. These duplicate values that are already defined centrally for the project, so a rename or address change has to be hunted down by hand and a typo fails silently. I want this file to use the shared definitions instead, behaving exactly as it does now on the wire. A few unclear local names and a redundant cast should also be tidied while I'm in here.

Right now the message handler switches on `eventData.LwsEvent` against literal strings such as "plugin-exists", "heartbeat", "show-dialog", "connect-launch-help", "ret-design-share" and "init-collaboration". The outgoing side repeats some of them: the sign-url reply uses "sign-url-request", the plugin-exists reply uses "plugin-exists", the announce packet uses "announce" with room "inv-connect", and the heartbeat sender uses "heartbeat". Reconnection builds its address as "ws://localhost:" plus `ServerData.SocketPort` in two places, once for the configured port and once after falling back to the default. Any drift between these literals and the server breaks the protocol with no compiler help.

The project already has named event holders that this file can lean on: `ICEvents` for the plugin-facing events, `ServerEvents` for server-level messages, and `ServerData`, which I probably extend with `ServerIp` and `ServerRoom` or find already there. I'm choosing to reference those rather than add a private set of constants here, because a second local copy would just move the duplication. Several constant names don't match their literals one-to-one: "connect-launch-help" maps to `ICEvents.ShowHelp`, "ret-design-share" to `ShowPanel`, "init-collaboration" to `StartCollaboration`, and "sign-browser-url" to `SignBrowserUrlRequest`. I need to open each definition and confirm its value is byte-for-byte the old literal, or the matching case quietly stops firing.

Two substitutions need extra care. The heartbeat sender moves to `ServerEvents.Ping` while the receive case uses `ICEvents.HeartBeat`; I have to check that `Ping` still carries "heartbeat" on the wire, or that the server really expects whatever value it holds. Otherwise the keep-alive changes meaning. For the connection string, `ServerData.ServerIp` must include the "ws://" scheme, host and trailing colon, since I concatenate the port directly onto it. If it holds only a bare host, both `Init` calls produce an invalid URI and reconnection fails even on the default-port retry.

There is also a compile-time constraint. C# case labels need constant expressions, so every `ICEvents` member used in the switch must be declared `const string`, not `static readonly`. Outgoing assignments such as `LwsEvent = ServerEvents.Announce` don't have that restriction, but keeping everything const is simplest. Since no other file changes, the constants have to already exist with the right modifiers.

The cleanup parts carry no behavior change. `MySuccess` is the no-op completion callback passed to `_webSocket.SendAsync`; `OnSendCompleted` describes it, and it's private, so only that one call site updates. `envObject20` in the reflection loop over `ValidCollaborationEnvironments` fields becomes `validEnvironments`. In the 3D print preview check, `disabledTypes` is already an `int`, so casting it again before comparing to 63 is redundant and can go. The comparison value stays 63.

For testing, the useful pin is wire equality. One test feeds a packet for each former literal through the handler and asserts that the matching `Received…` method runs. Another serializes the announce, heartbeat, plugin-exists and signed-url packets and compares event names and room against the strings the server expects. A last check asserts that the composed connection URI for a given port equals what the old "ws://localhost:" form produced.